In the hangar's mech customisation, stepping to the next or previous mech should never land on a mech that is hidden from the game. That must hold even when the hidden mechs sit at the start of the list and the step wraps round the ends. Players should only ever see mechs that are meant to be shown.

The customise screen already steps through mechs with OnPressNextMech and OnPressPrevMech. The existing test covers one hidden mech (the new comment says "too") and cancelling back to LocalStorage.DEF_VEHICLE. What nothing checks yet is wrap-round when the hidden entries are at the very front. From the last mech (id 6), next has to pass over the hidden first two and reach 2. From there, prev has to go back past them to 6. The step logic probably checks visibility only on a plain neighbour step, or stops after skipping one entry. That leaves a gap at the wrap boundary. I still need to look at how the customise code moves the index and skips hidden mechs, and make sure it keeps going until it finds a shown mech in either direction.

To test this, I hide StaticDb.Instance.vehicle[0] and vehicle[1] by setting show_in_game to a DbValue of 0. StaticDb is shared by all tests, so I save the old value and put it back in a finally block. Afterwards I reset the preview to LocalStorage.DEF_VEHICLE so the VIP and gold steps later in the test start from the same state as before. The test pins exactly 2 after next and 6 after prev. This assumes that, with those hidden, 6 is the last shown mech and 2 is the first.